The story player misbehaves around a few edge cases and the screen tests do not cover them. Returning to a shot while its delayed removal is pending turns taps back on even though a shot is still showing. A line spoken by a character with no bust, or with no bust profile, can throw instead of playing. The typewriter reveal of rich text can put its hiding colour tag inside a markup tag. The bubble slot and the journal camera's cleanup of old shots have no tests at all. I want all of these to behave correctly and to be pinned by tests.

Right now `RalraniaShot.OnEnable` sets `Tapable.globalDisable` to true and `OnDisable` sets it to false. So when any one shot is disabled, taps come back on even if another shot is still enabled. A slide to the title and straight back, with the bust shot's `deleteDelay` still pending, hits exactly this. I'll keep a static count of enabled shots. Disabling then re-enables taps only when the count drops to zero. I prefer that to searching for active shots on each disable, because enable and disable already come in pairs. The test slides to the title, waits 0.2, slides back, runs 0.5, and asserts that the bust shot is still active and taps are still disabled.

In `RalraniaCharacterShot`, the preload path calls `Instantiate(charBusts.GetBust(costumeID))` before its own null check, so a missing bust fails there. The play path does the same and also assumes `charBusts` is non-null. Its warning then reads `localizedCharacterName` from a character that may be null. I'll guard both `Instantiate` calls and log the raw `charID` instead. With that, a missing bust stores null and the slot is cleared. The test nulls character "2"'s bust and the profile of entry "612781639", then preloads. It expects the "Could not find bust '2' with costume ID '" error, which probably comes from the preload check. It then plays one line for each speaker, taps through, and requires both completion callbacks.

In `RalraniaSpeechBubble` the reveal skips tags by searching for ">" from the old progress, and accepts a match only when its index is above zero. That finds a closing bracket rather than the start of the next tag. It also refuses a tag at index 0. It should search for "<" and accept any index of zero or more. To pin this, the test steps "<i>Psst</i>, look <b>up</b>" frame by frame and records each index where the hiding colour tag sits. The exact set it expects is 0, 3–7, 11–18 and 21–23. The test stops once the text ends with an empty colour tag, with a cap of 1000 frames so it cannot hang.

Two more behaviours get tests, though the code behind them still needs a look. First, a `RalraniaSpeechBubbleSlot` that is removed and set again within one frame must hand back a new bubble that survives the next step. A deferred destroy aimed at the old bubble must not take out the new one. Second, after three journal shots go through `camera.Advance`, `RemoveOldShots` should destroy the first two and keep the last. Unity's null equality for destroyed objects lets the test check this as true, true, false.

Other fixes land alongside, such as the null country code in `UIComingSoonBanner`, but those are tested elsewhere. In this file each new assertion should fail on the current code for the reason described, and pass without depending on timing beyond the engine steps it drives.